The reported screen resolution is too large on displays that use scaling. A 1920x1080 monitor at 150% scale comes out as 2880x1620, because the raw-pixel size gets multiplied by the view scale a second time. The reported size should be the physical resolution, 1920x1080 in that case, so anything relying on it gets correct dimensions.

Inside the dispatcher lambda, the code reads the width and height properties of DisplayInformation by reflection. These are already physical (raw) pixel values. It then multiplies each one by RawPixelsPerViewPixel. Scaling a raw-pixel value from view pixels again inflates it by the scale factor. The existing comment states the bad result outright: 1920x1080 at scale 1.5 becomes 2880x1620. At scale 1.0 the bug hides, which is probably why it went unnoticed. The fix is to use the reflected width and height as they are and drop the scale variable. The other option the code suggests is dividing by the scale, but that would give view pixels rather than the screen resolution, which is not what is wanted.

The reflection lookup stays the same. First still throws if either property is missing, and the result is still only set after the wait completes. I'll update the comment to say no scale is applied. A test should pin down that a non-1.0 scale leaves the reported size equal to the raw width and height.